The batch-rebuilding code in this client grid class is cluttered by temporary locals. Every loop over the batcher dictionaries copies `Value` into a throwaway variable (value, value2, value3, value4) and then makes one call on it. One loop variable carries a numbered suffix, `reflectionBatcher2`, that serves no purpose. This makes the clear-and-finish passes harder to read and to compare with each other. I want these loops tidied so each pass reads plainly, with consistent naming across the functions, and with the clear/finish behaviour on both dictionaries left exactly as it is.

In each place where the batchers are reset or finalized, the code walks `m_batchers` and `m_reflectionBatchers` as KeyValuePair<string, GeometryBatcher> entries. It assigns `Value` to a local and immediately calls either `ClearBatchedModels()` or `FinishBatching()` on that local. The locals are never used again, and their numbered names (value through value4) only exist to avoid clashing with each other inside a method. The same goes for `reflectionBatcher2`, which sits next to an earlier `reflectionBatcher` loop in the same method. C# foreach iteration variables are scoped to their own loop, so reusing the name `reflectionBatcher` in a later sibling loop is legal and doesn't shadow anything.

My plan is to call the method directly on `batcher.Value`, `item.Value` or `reflectionBatcher.Value`, and to rename `reflectionBatcher2` to match its siblings. I considered iterating `.Values` instead of the pairs, which would be slightly cleaner still. But the existing loops consistently use KeyValuePair with these variable names, and keeping that shape makes the edit purely mechanical and easy to review. GeometryBatcher's value semantics wouldn't matter even if it were a struct, because a copied local and a direct `.Value` call would then behave the same on a copy anyway. So inlining doesn't change which instance receives the call in either case.

Ordering stays the same. In the first function the clear loops still run before `m_batchers.Clear()` and `m_reflectionBatchers.Clear()`. The finish loops still run after the cell passes, and `DirtyBatches = false` still comes last. No other code needs to change, since nothing outside these loops referenced the locals. A test, if any, only has to confirm that rebuilding the batches still clears and then finishes every batcher in both dictionaries. A regression here would show up as stale or missing batched geometry, including in reflections.